When the capabilities renew gets a reply that decrypts to something other than JSON, `RenewCapabilities` throws but leaves `_isRenewInProgress` set. After that, every call to `EnsureRenewed` waits on that flag, so anything that needs renewed capabilities hangs. A bad reply should surface as a JSON error to the caller, and the configuration should stay usable for the next renew. This needs a regression test so the hang cannot quietly come back.

The `EnsureRenewed` documentation says `RenewCapabilities` sets `_isRenewInProgress` first and clears it at the end. `EnsureRenewed` then waits while the flag is set, so a renew already queued by the constructor is not started twice. The clearing only happens on the normal path. If the reply body cannot be parsed as JSON, the exception leaves the method before that point, and every later `EnsureRenewed` waits forever. The fix belongs in `Configuration`: the flag must be cleared when the reply is not JSON, and the `EnsureRenewed` comment must say it can now throw the error of a renew it started itself. The exact place of the reset there still needs a look.

For the test I want a real round trip rather than a mocked parser. I find a free loopback port by binding a `TcpListener` to port 0 and then stopping it. An `HttpListener` on that port reads the request body and takes the IV from characters 3 to 26. It answers with `Encryption.Encrypt_aes("not json", iv)`, so decryption succeeds and only the parse fails. I point `CommunicationService.UrlToApi` at it, then restore the old URL and stop the listener in a `finally`, so other tests keep working even if the assert fails. I call `EnsureRenewed` first so the constructor's queued renew cannot race with this one.

The test should pin down two things: the call fails with a `JsonException` (`ThrowsAnyAsync`, so subclasses count), and afterwards the private static flag is false. I read the flag by reflection rather than calling `EnsureRenewed` again, because with the bug present that call would hang instead of failing. This needs `System.Reflection`, `System.Text` and `Newtonsoft.Json`.